Now that the grid classes are gaining writing support, which pulls in the Teigha drawing libraries, the file-reading code that opens legacy binary and text files through the Visual Basic file functions probably stops compiling: the name OpenMode is likely ambiguous where another namespace in scope also defines it. The TIN, grid and point readers and writers must build again and behave exactly as before, with no change to how any file format is read or written.

In this class, the old-header TIN path, the point-file and triangle-file reads and the .TN3 ASCII check all call FileOpen with an unqualified OpenMode.Binary. That has relied on OpenMode resolving to the Visual Basic enum. The companion GridFile and PointFile have the same calls with Input, Output and Binary. The trouble probably comes from the drawing-library namespaces that the grid export work brings in. If one of them, perhaps through a project-wide import, exposes its own OpenMode, the compiler can no longer pick one. That would break every such call at once, even in files that never touch the drawing types.

I could drop or alias the offending import, but the export code needs those namespaces. A project-level alias would also change how OpenMode reads everywhere else. Writing Microsoft.VisualBasic.OpenMode at each FileOpen call is explicit, stays inside the calls concerned, and keeps working whatever gets imported later. OpenAccess.Read in the .TN3 branch I leave as it is for now. I still need to check that it is not ambiguous too, and the same goes for any other unqualified VB file-function enums across the project.

The same edit has to go into GridFile (.E00, .GRD, .MSG) and PointFile, in the readers and in the writers. Behaviour should not move at all, so a test should pin down that a project build succeeds, and that a legacy TIN, a .TN3 whose first 256 bytes decide validity, and the binary point and grid files still load with the same counts and values as before.